When I edit a placed dormer's properties, a value typed on a wall page does not stay with that dormer after the next OK. It also leaks into the registered defaults, so the next dormer (or another dormer's walls) picks it up. Each dormer's edited wall values should stay on that dormer only, and the defaults should stay unchanged.

The property list getter builds a BasePropertiesCollList from DormerProps and then adds WallProps and LayoutProps as they are. Those collections probably hold the registered base properties, or objects shared with them. The dialog edits whatever the list holds, so typing a wall height changes the shared object. That is the registered default every later dormer reads. The same object can also be overwritten when the dialog opens again. The two-point tool already hands the dialog clones, so I'll do the same here: clone each entry of WallProps and LayoutProps and cast the result back to BaseProperties. DormerProps stays as it is. I'm only copying what the wall and layout pages edit, rather than reworking how the dormer stores its props.

Something still has to copy the edited clones back onto the dormer's own FrontWallProps, LeftWallProps and so on. I need to check that the apply path does this. If it doesn't, the dormer's own values would be lost. The test should place a dormer and edit the left wall's height, then in a second dialog edit its thickness. It should then check that both values are on LeftWallProps, that the other walls keep 2.5, and that the registered left-wall default is still 2.5.